The tutorial script asks the spawn manager for enemies by passing a bare integer as the enemy type. Every tutorialSpawn call uses the literal 1 to mean "simple soldier", and nothing at the call site says so. Elsewhere the spawn manager is moving to named enemy-type identifiers, so these literals are now the odd ones out and would silently break if the numbering ever changed. The tutorial's calls should say what they spawn by name, and each step should keep spawning exactly the same enemies at the same spawn points, delays and flags as it does today.

Today the tutorial script calls spawnManager.tutorialSpawn with a delay, an enemy type, a spawn point index and two booleans. The type is always the literal 1, which in the spawn manager's spawnEnemy switch is the branch that pulls simpleSoldierPrefab from the pool and sets it up with getEnemyHealth(1). So every tutorial step spawns a plain soldier, but a reader of this file has to know that mapping to see it. The calls sit in several places: the kill-count cases of the tutorial state switch (one spawn at point 2 after the first kill, three at points 2, 3 and 4 before the airstrike dialog), the resume after the movement dialog, the move-left handler that spawns at point 0, and the handler after the refill arrow.

The spawn manager is switching its cases to the named LMC values (SOLDIER, TANK, COPTER, ROCKET, SQUAD), so I'll pass LMC.SOLDIER in place of each 1. I don't add a new constant or a tutorial-only overload, because the spawn manager's own switch already uses LMC.SOLDIER and sharing one name keeps the tutorial and the level spawner from drifting apart. The other arguments stay exactly as they are. The spawn point indexes stay as raw numbers. Naming them would need a separate set of constants, and that is outside this cleanup.

The main risk is a mismatch: LMC.SOLDIER must equal 1 to keep today's behaviour, and it must be a compile-time constant or the case labels will not compile. That also depends on how tutorialSpawn's type parameter is declared, which I still need to check. A test, or a tutorial play-through, should confirm that every step still spawns a soldier at the same spawn point, with the same delay and the same two flags as now. The three-soldier wave before the airstrike dialog is the one most worth checking.